The export controller is hard to read because many local names say nothing about what they hold. Two multipart parts in the upload loop are named with numeric suffixes, a hidden-flag check is stored in a variable named after the JSON node, and parameters of type Project are called "pathInfo". The tuples recorded while sizing GIFs label the measured GIF length as "fileSize", which clashes with the declared element name and with the target-size parameter. I want these names to describe their contents, with no change in behaviour, so the code is easier to maintain and builds without tuple-name warnings.

The controller works correctly, but several names make it hard to follow. In the upload loop, each file is sent as a MultipartFormDataContent with two parts: the file bytes, added under "file", and the prepare result's Id, added under "id". These parts are held in fileContent1 and fileContent2. To see which is which, you have to read the Add calls. Naming them by role, fileContent and idContent, removes that step. The part names "id" and "file", the file name passed to Add, and the order of the Add calls all stay exactly as they are.

The local functions GetText and GetImageSource each read child.First.First["isHidden"] as a bool into a variable called child1, then branch on it. The name hides the fact that it is a visibility flag. GetText returns null when it is set and the plain-text content otherwise. GetImageSource returns null early when it is set. Renaming the variable to isHidden makes both conditions read as plain sentences, and the logic does not change.

ExtractGif, GetFps and GetScale all take a Project argument named pathInfo. The only thing they do with it is call GetGifPath on it and pass it along, and that is probably where the old name comes from. The type is Project, though, and so the parameter should be called project. These are private methods. One risk is a caller inside the class that passes the argument by name as pathInfo:, which would stop compiling after the rename. I still need to look through the call sites in the class for named arguments. Positional calls are unaffected.

The tuple names are the most misleading part. GetFps declares a list of (long size, int fps), and GetScale declares one of (long size, int width). Both add entries written as (fileSize: ..., fps) or (fileSize: ..., scale). In C#, a tuple element name on a literal that does not match the target type's name is ignored, and the compiler warns about it. So the value really lands in size, which is what tryData[0].size reads later. The label fileSize also suggests it is the method's fileSize parameter, the target size, when it is actually the measured length of the generated GIF. Changing the literal's name to size matches the declaration and clears that confusion. Tuple element names exist only at compile time, so the layout and the values passed to GetIdealValue stay the same.

I am keeping this to renames only. There are other things I could touch, such as the repeated child.First.First navigation or the similar shape of GetFps and GetScale. Reworking those would mix refactoring with renaming and make the change harder to review. The same kind of clean-up is probably under way elsewhere, replacing discard-style lambda parameters and unclear field names. This file should stay in that narrow spirit.

For verification, the project should build with no tuple-element-name warnings in GetFps or GetScale. Existing tests around upload and GIF extraction should pass unchanged. If GetFps or GetScale have tests, they should pin down that the sizes from the two trial extractions reach GetIdealValue in the same order. For the upload path, a test should confirm the form still carries "id" and "file" with the same contents.